The assignment-target type in the syntax tree (`LeftAssign`) is only partly there. It has no case tag or case factories and no case tests. It also lacks ordering, hashing and printing. The records for a module-qualified target and a record-field target do not exist, and this part of `Ast` sits in a `Juniper` namespace while the other parts are global, so the pieces never join into one class. Assignment targets should behave like the other union and record types in `Ast`: each case can be built and tested, and values compare, hash and print structurally.

Right now this file opens `namespace Juniper` and declares `Ast.LeftAssign` inside it. The other `Ast` partials I am working on are declared at the global level. A partial class in another namespace is a separate type, so this `Ast` does not merge with theirs. I am dropping the namespace wrapper so there is one `Ast`. Moving every other file into `Juniper` would also work, but it touches far more code. Any reference to `Juniper.Ast` elsewhere still needs a look.

Inside `LeftAssign` there is already a structural comparison member. Its comment says it checks tags first and then casts both sides to the same case. The type does not yet declare the `_tag` that comment relies on. I am adding the tag field and an internal constructor that takes it. For each of the four cases I add a `New…` factory with its `CompilationMapping` index: `VarMutation` 0, `ModQualifierMutation` 1, `ArrayMutation` 2, `RecordMutation` 3. Each case also gets an `Is…` property, and there is a public `Tag`. The case subclasses have to pass those same tag values to the base constructor and expose an `item` field, which I still need to check. `ArrayMutationRec` is referenced here but defined elsewhere.

For ordering, hashing and the comparer-based `Equals`, I could write a switch per case in each method. That would repeat the same four-way cast three times. Instead I am adding one private `ItemOf` helper that returns the payload as `object`. Each method then hands it to the generic intrinsics: comparison, hashing and equality with a comparer. Each tuple payload holds a span and a value, so the generic comparison orders by span start, then span end, then the value. The helper's default branch casts to `VarMutation`, which is correct only because tag 0 is the sole remaining case. If a case is added later, the helper must grow with it.

There are a few edge cases. `CompareTo` with a null argument returns 1, so null sorts below any instance. Different cases compare by `_tag - other._tag`, and with tags 0 to 3 that cannot overflow. `CompareTo(object)` casts directly, so a foreign type throws instead of returning a value. The comparer-based `Equals` uses `as` and returns false for null or a foreign type. The hash mixes the payload's hash with the tag, using the same shift-and-add constant pattern as the other records. `ToString` goes through `%+A`, like the other types.

The two new records follow the same shape. `ModQualifierRec` holds `module` and `name`, and `RecordMutationRec` holds `record` and `fieldName`. Each field is a span-tagged tuple. Comparison and equality go field by field in declaration order, and the hash folds in the second field first, then the first. `Equals(T)` uses the ER equality intrinsic, while the comparer overload uses the supplied comparer, matching F#'s usual split. `RecordMutationRec.record` holds a `LeftAssign`, so comparing it recurses back through the union's `CompareTo`.

A test should build each case through its factory and check that `Tag` and exactly one `Is…` property match. Equal payloads in different cases must be unequal, and the ordering must follow case index. Comparing against null should give 1. Equal values should have equal hashes. For the records, the test should check that the first field decides the order before the second. A nested `RecordMutation` inside another `RecordMutation` should also compare and compare equal correctly.